The index enumerations shared across the application data implementations, the file-type index and the data-text keys, are being renamed to clearer and more consistent names. The LC9 curve file class still refers to the old member names for its own type index, the file name/path/creation date entries and the curve header fields, so it no longer builds against the updated contracts. It needs to use the renamed members everywhere. The loaded values, their formatting and the order of the file information list must stay the same, so LC9 curve files show exactly as they do today.

Right now the LC9 curve class sets both `DataType.Index` and `DataType.InternalIndex` to `ApplicationIndexes.CurveLc9FileIndex` in its constructor, next to the name "LC9 curve file" and the extension "lc97". When it loads, it fills `this.data` with the short file name, the full path under `FileLocation`, and a creation timestamp under `CreationTime`. That timestamp comes from the file system and is formatted day first with `CultureSettings.RegionalSettings`. It then adds the header fields `FileTypeNr`, `Version`, `RealSize`, `Timestamp` and `LicenseInfo` as invariant-culture strings, and `SymbolicName`, which may be null. The file-info getter reads these keys back through `SetDataText` in a fixed order and skips any entry that comes back null.

The problem is that the shared `ApplicationIndexes` and `ApplicationDataIndex` enumerations are getting descriptive, domain-prefixed names. The BIN program and GDC parameter classes are moving to names such as `BinProgram`, `GdcParameter`, `FileName` and `ParameterFileInfoPdbId`. The old members this class uses won't exist any more, so it has to move to `LC9Curve` for the type index, to `FilePath` and `FileCreationDate` for the generic file entries, and to the `LCCurve...` keys for the header fields.

I'll do a straight rename at every use and not keep the old spellings as aliases in the enumerations. Aliases with the same underlying values would compile, but they would leave two names for each key across the codebase, and that is exactly the inconsistency the rename is meant to remove. The `LCCurve` prefix also makes clear that these keys belong to curve headers. That matters because generic names like `Version` or `Timestamp` read as if they applied to any file type.

The one real risk is a mismatch between how the data is written and how it is read. The dictionary is filled in one method and read in the file-info getter, so a key renamed in one place and not the other would quietly drop that entry, because `SetDataText` returning null simply skips it. I'll rename both sites in the same way and keep the order: file name, path, creation date, file type, format version, real size, header timestamp, license info, symbolic name. Nothing else should move. The timestamp format string, the invariant-culture conversions, the null `SymbolicName` still being added, and the discarded bool result on a missing file (which leaves an empty dictionary and null texts) all stay as they are. I also need to keep the two timestamps apart. The file-system creation time goes under `FileCreationDate`, and the header `sc19.Timestamp` goes under `LCCurveTimeStamp`.

Other code probably depends on these keys too. That could be label or resource lookups keyed by `ApplicationDataIndex`, or callers that compare `DataType.Index` against the LC9 curve index to find related files. I still need to check those and move them to the new names. I should also check whether any enum value is persisted or serialized anywhere, because if the renamed members got different numeric values, stored data would no longer line up.

A test should load a small valid lc97 file and check that `DataType.Index` and `InternalIndex` both equal the LC9 curve index. It should check that each header value can be read under its renamed key with the same invariant-culture text as before, and that the file-info list comes back in the order above with the creation date in the "05.03.2021 09:07" style. A second test should cover a missing file and confirm the data stays empty, not null, and that the texts come back null.